When a document type has exactly one active rate configuration in Rate_SystemAll, that configuration should be chosen directly. Today the check looks at the wrong expression column, so the single active configuration is not picked when intended. Selection should depend on the intended expression column.

The code loads every Rate_SystemAll row for the document type where IsUse is 'Y'. It takes the only row as confgiRow when exactly one row comes back and that row's "ExprePIM" value is empty. The intent seems to be: a lone configuration with no condition expression applies unconditionally. The column that holds that condition is "ExprePSM", not "ExprePIM". So the shortcut depends on the wrong field. A row with an empty ExprePSM can be skipped, and a row whose ExprePSM holds a condition can be taken without evaluating it. Naming the right column is the minimal fix.

The row-count test stays as it is. I still need to check that "ExprePSM" really exists in the DataTable that GetCardData returns. If it does not, indexing a missing column throws at run time. I also need to check the code that runs when confgiRow stays null, which probably evaluates each row's expression, and make sure it reads the same column.

Tests should cover four cases: one row with an empty ExprePSM is selected directly; one row with a non-empty ExprePSM goes on to the next step; an empty ExprePIM on its own no longer affects the choice; and zero or several rows never take this shortcut.